Entities built by the ERP connectors are tagged with an inconsistent mix of EvlaViaEntityType values. Depending on which connector produced them, they carry SysproEntity, Syspro, Acclaim, Brironix, SytelineDatatable, Primary or Order. Anything downstream that wants to tell ERP-sourced entities apart has to know every vendor-specific value. All entities coming from an ERP connector should carry one common ERP type, whatever the vendor.

In this Syspro library, AddSysproEntity and AddPlusEntity both build an EvlaViaEntity from either a DataTable or a list of CustomFormField. They pass EvlaViaEntityType.SysproEntity to the constructor and then set EntityType to SysproEntity again. The other connectors pass their own values to the constructor. Acclaim uses Acclaim or Order, Brironix uses Brironix or Primary, Syteline uses SytelineDatatable, and the Syspro repository uses Syspro. The type therefore records which vendor built the entity, and sometimes a role such as Order or Primary, when what it should record is where the data came from. Consumers that group or filter ERP data probably match on these values and break whenever a connector picks a new one.

I'll switch both the constructor argument and the explicit EntityType assignment to EvlaViaEntityType.ERP. The same switch goes into the other connector libraries and into the Brironix order-building service. I keep setting EntityType explicitly even though the constructor already takes the type, so the two stay in agreement. Renaming each vendor value instead would leave the fragmentation in place. Other places still need a look: any code that switches on SysproEntity or the other old values, and the enum itself, where the old members may become unused, in case something else still relies on them. A test should build entities through AddSysproEntity and AddPlusEntity and assert that EntityType is ERP, with IsDefaultDisplay and EntityName unchanged.